The naval missions table loads wrongly on devices whose locale uses a comma as the decimal separator. A subtask's `taskArg`, such as "1.5", is read according to the device's culture, so it either fails or comes out as the wrong number. Config values should parse the same way on every device.

In `NavalBattleDataMgr`, each subtask's `taskArg` is read with `float.Parse` and no format provider, so it uses the current thread culture. The config data probably writes decimals with a dot. Under a locale such as German or French, the dot is not the decimal separator, so a value like "1.5" may throw or be read as 15, depending on how the culture treats the dot. The fix is to pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I prefer this to setting the thread culture globally, because a global change would also affect UI formatting and any other code that depends on the user's locale.

The same bare `float.Parse` appears in several other data managers: survival waves, race levels, crystal rewards, icon sizes, unit coordinates, plane sizes, and plane parameters. They need the same treatment in this pass. A test should set the current culture to a comma-decimal one and check that `taskArg` "1.5" parses to 1.5.